After Reset, ListItems is the very same list object as OriginalListItems. Any later Clear, add or remove on ListItems, including the Clear inside CloneItems, also empties or changes the originals. Reset should leave the original list's membership untouched while still reusing the item objects.

Right now Reset assigns OriginalListItems straight to ListItems, so both names point at one list. CloneItems works by clearing ListItems and refilling it with per-item clones of OriginalListItems. Its summary warns that this empties both lists when they are shared, and Reset leaves them shared. So calling CloneItems after a Reset can wipe out the originals before they are copied. Any other add or remove on ListItems leaks into OriginalListItems too.

I'll make Reset build a new List<ListItem> from OriginalListItems and keep null as null. This is a shallow copy, so the item objects are still shared. Edits to individual items still reach the originals until CloneItems runs, and that matches the lazy _AreListItemsCloned flag being reset to false. A deep clone here would make that flag pointless. I'll update both doc comments to say this. A test should call Reset, then CloneItems, and check that OriginalListItems keeps its count. It should also check that Reset with a null original gives a null ListItems.